Several game scripts use local and field names that misdescribe what they hold, which makes the touch-handling and star/crown logic harder to read than it should be. In the main tile controller, the map from finger to the tile it first touched is called just "dictionary", and the freshly computed star count is named as if it were a start value. Similar misleading names appear in the multiplayer controller and the song list item. The goal is clearer, self-describing names with no change in gameplay behaviour, so future work on touch tracking and star rewards is less error-prone.

In RectangleControl, the field `dictionary` maps each touch's fingerId to the Rectangle that finger first touched. It is written when a touch begins, consulted and cleared when a touch ends or is cancelled (resetting the circle glow if the tile is a LongRectangle), and read back by getRectangleBaseFingerId. The XML comment already explains its purpose, but every use site just says `dictionary`, so a reader has to scroll back to learn what the keys and values mean. Renaming it to `rectangleByFingerId` makes each access self-explanatory. Separately, the star update in normal mode stores the result of getNumberStarCollectedBaseCurrentScore in `newNumberStart`, which reads like a typo for "stars"; `newNumberStars` fixes that.

I am keeping this a pure rename rather than, say, switching the ContainsKey-then-index pattern to TryGetValue, even though the code invites it. Mixing a behavioural tweak into a naming pass makes review harder, and the current logic (including removing the entry only when the stored rectangle is truthy) should stay exactly as it is. Because the field is private, no other class touches it by name, so the rename is local to this file; the public accessor keeps its name and signature.

The same cleanup goes into the multiplayer controller, which has an identical finger map, a loop variable shadowing `transform`, a crown count misnamed as stars, and page-sound strings whose names are off by one from their paths; and into SongItem, where "beat" was meant as "best". Nothing compiled differently should result, so the main check is that the project builds and that multi-finger taps and long-tile releases behave as before.